The straight-line class in our geometry foundation lacks basic operations that the arc, ellipse and polygon code are gaining. A straight cannot be built directly from two points, a point cannot be dropped perpendicularly onto it, its distance from a point cannot be asked, and it cannot be translated. Callers end up writing this vector arithmetic inline. Please add these operations with sensible results for degenerate input, such as coinciding points or a zero direction.

Today the straight stores a base `point` and a `direction`, and the code around it treats the direction as normalized. The existing projection check simply returns true, because any foot point lies on an infinite straight. I'm adding a static `CreateStraight` that takes the vector from the first point to the second, normalizes it and returns null when that vector `IsNull`, so a degenerate pair never produces a straight with a zero direction. Because the stored direction is unit length, `ProjectionPoint` can use the dot product directly as the position along the line. `Distance` is the absolute cross product of the direction with the offset. `Move` shifts the base point and keeps the direction.

Some callers only have a point and a raw, unnormalized vector. For them I'm adding a static `Projection` overload that divides by the squared length and returns null when that length falls below `Epsilon.NumericEpsilon`, so no straight object has to be built. I'm also adding a private `SortAlongStraight` comparison on the signed parameter along the line. It probably serves to order points such as intersections, and it takes its arguments by value so it can be used as a comparison delegate. Tests should pin down that coinciding points give null, that a near-zero vector gives a null projection, that a point on the line has distance zero and is its own foot, that distance does not depend on which side the point is on, and that moving keeps the direction while shifting the foot points.